Setting up the software ray caster is copied in several places. The main render and the animation editor each build their own render machine from the same form controls, and these copies have already drifted apart. The main render and the preview each repeat the same loop that gives every object's shader the view direction and the light. Any new or changed render setting has to be edited in every copy, and it is easy to miss one. Each setup should be written once so that the main render, the animation editor and the preview stay consistent.

Right now startRenderingProcess does several jobs inline. It sets m_ImagePlane.Resolution from trb_ImageRes, makes a transformed copy of the image plane, and builds a RenderMachineSW with the dataset, that copy, the background colour and m_Canvas. It then sets the interpolation and gradient modes, sampling distance, two-level and importance flags and the two thresholds. After that it walks every object ID and type-checks the shader. A PhongShadingModelSW gets the view direction, the upper-left point of the plane and the light. A ContourShadingModelSW gets the view direction. A ToneShadingModelSW gets the light's offset direction. The animation editor branch repeats the whole machine setup with fully qualified names and a null canvas. The preview repeats the shader loop against m_PreviewImagePlane and m_LightModel.

The problem is that the same setup is copied by hand. The animation copy already lists its properties in its own order, and it sets VoxelIDInterpolationMode. I still need to check that the main render's setup, in the part between the gradient mode and the importance flag, sets that too. If it does not, moving the animation editor onto a shared builder would silently drop a setting. A shared builder has to carry the union of what both copies do.

For the form, I'll pull the machine construction into a private method that takes the canvas as a parameter. The main render passes m_Canvas and the animation editor passes null, as it does now. The method keeps the existing side effect of writing the chosen resolution back onto m_ImagePlane before copying it, because later code may read that field.

The shader loop is a different matter. It needs the dataset and the exact image plane the machine will render with, and RenderMachineSW already holds both as m_DataSet and m_ImagePlane. So a public method on RenderMachineSW that takes only the light is the natural home. This frees callers from keeping the transformed plane copy around, and it covers the preview, which lives in another form. The alternative was a shared static helper that takes a dataset and a plane. That would let a caller pass a plane that does not match the machine's, and avoiding that mismatch is the point of this change. For the preview I should check that the plane the machine holds is the same as m_PreviewImagePlane, or is a copy of it that is no different at the time of the call. Only then is the behaviour unchanged.

Ordering matters. The shaders must be set after the machine exists and its plane is final, so the main render calls the new method right after building the machine. The animation editor path never ran the shader loop before, and it does not gain one here. AnimationWin receives its own Light copy and probably sets shaders per frame, but that still needs a look. Shaders other than the three known types stay untouched, as before. Once the loop moves out, both forms no longer need the ShadingModels using directive.

A test should check three things. Each of the three shader kinds receives the machine's view direction, or light, or both, and any other shader is left alone. A machine built for the animation editor has the same mode, sampling, flag and threshold values as one built for the main render, including the voxel-ID interpolation mode. Building a machine still updates m_ImagePlane.Resolution.